The pallet movements report and several nearby view models and models are full of casts that add nothing: ints cast to int, strings to string, pallets to Pallet. They make the filter lambdas hard to read and hide what is actually compared. Please tidy these away so the code reads plainly, with no change in behaviour. The product and group pickers must still offer only pallet-type items.

In the pallet movements report, the product picker and the groups and products lists of the combined picker each get a default filter comparing `ProductTypeId` with `(int)ProductGroupProductTypes.Pallet`. Categories get no such filter. The explicit int cast is probably redundant, with `ProductGroupProductTypes.Pallet` already usable directly against `ProductTypeId`. I still need to confirm its declared type before dropping the cast. If it is an enum and `ProductTypeId` is an int, the bare comparison will not compile. The same cleanup is needed in the other views that build `CorrugatedSheet` filters. The pallet transaction code casts `pallet` to `Pallet` twice. The print view casts a resource string and a path to string. `PalletModel` casts `FatherPalletId` and `RecordId` inside expression trees.

I am removing the casts rather than pulling values into local variables, because locals would add lines without making anything clearer. These lambdas are expression trees handed to a query builder, so what matters is that the compared operand types stay the same and the translated query is unchanged. A nullable `ProductTypeId` would still lift the comparison. Categories must remain unfiltered. A test should check that only pallet-type products and groups show up in this report's pickers, while every category is still listed.